Our Galvonia device handlers compare key codes against bare numbers. They use 48 to 57 for the digit keys and 99 for the clear/cancel key. The meaning of those numbers is only known from comments, which makes the handlers hard to read and easy to get wrong. I want the checks to refer to the named key codes instead, with behaviour unchanged.

Right now the digit handler appends keyCode to code only when OD.OMDaten.KeyCode lies between 48 and 57 inclusive. HandleDaten writes "C" through GalvoniaFilePCOM.WriteGalvoniaFile when KeyCode equals 99. The same test against 99 is repeated in several other handlers. One of them writes "CANCELGA" instead of "C". Nothing ties these numbers to the TKeyCode enumeration, so a reader has to trust the comments.

I'll compare against (int)TKeyCode.kc0, kc9 and kcClear. Casting the enum keeps KeyCode an int and leaves the comparisons untouched. This holds only if kc0 is 48, kc9 is 57, kcClear is 99, and the digit members are contiguous. I still need to confirm those values against the enum definition, because otherwise behaviour shifts silently. The inclusive bounds must stay inclusive. The other handlers that test 99 get the same treatment so they stay consistent. The comments that still mention 99 and 48 to 57 probably need updating too. A test should check that 0 and 9 are appended, that the codes just outside the range are not, and that clear still writes "C".